The export screen's Excel mode ("Metin" writes the cells' displayed text, "Veri" their values) is only checked when the file is saved to a chosen folder. The screen can also export for a preview, which writes the file to the temp folder instead. Nothing confirms that the chosen mode is honored there too. If the preview quietly ignored the mode, a user would see different numbers than the saved file gives them, and no test would catch it. The wanted outcome is that the mode is checked for the preview target as well as the folder target.

The theory ExcelModunaGoreDegerVeyaMetinYazar inserts a withholding row with multiplier 4 and opens FrmListTevkifat. It checks that the grid shows the multiplier as something other than "4" (it is shown "n3"). It then opens FrmExport from BarButtonItem2, types Klasor plus a slash into txtYol and "zq tevkifat" into txtDosyaAdi, and sets cmbExportMode to the mode under test. After clicking SimpleButton1 it answers "No" to the question that follows. Finally it reads "zq tevkifat.xls" from Klasor with NPOI and inspects the "Çarpan" cell. The target radio group, RadioGroup1, is never touched, so only the folder target is exercised.

I want the same assertion to run when the export goes to the preview. I add a second theory parameter, hedef, and set RadioGroup1.SelectedIndex to it inside the same Ekran.Yap call that sets the mode. That keeps both selections on the UI thread in one step, before the button is clicked. For the preview I leave txtYol empty, since that target should not need a folder. I expect the file to land in IO.Path.GetTempPath() under the same name. So the file path switches on hedef, and the rest of the reading and the mode-dependent assertion stay untouched.

The folder target ends in a question that the test answers "No". The preview case should not raise that question, so I only call Ekran.Cevapla("No") when hedef is 0. If the preview did ask, the test would probably hang or fail waiting, and that is a useful signal in itself. One thing to watch is that the temp folder may already hold a "zq tevkifat.xls" from an earlier run. A stale file could let the test pass without the preview writing anything, so the export probably needs to overwrite it, and that is worth a look. I also want to confirm that the preview does not leave the file locked before the test opens it.

I keep the inline data at (0, 0), (1, 0) and (1, 1): both modes to the folder as before, plus one mode to the preview. The preview row uses mode 1, which is one of the two cases the multiplier column tells apart. That is enough to show the preview follows the chosen mode rather than a fixed one, without doubling the runs. The comment above the theory gets a clause saying the mode applies to the folder and to the preview in the temp folder, so the intent stays readable.